The agent's status context menu only offers "available" and "pause" (plus the entry that fetches pause reasons). An agent has no way to mark themselves unavailable from that menu. They can only be working or on a named break, and that doesn't reflect reality when they step away for some other reason. Please add an "unavailable" choice to the status menu, next to the existing ones, with a fitting icon and a localized label. In addition, the history and scheduling tabs on the main window need to react when content is placed into them.

Right now the designer-generated setup of the main agent form builds the MenuStatus context menu from four items in order: MenuDisponivel, MenuPausa, toolStripSeparator1 and MenuGetPausas. MenuPausa gets its image from the project resources (pausa_18_a) and its text through resources.ApplyResources. The tab pages tbHistorico and tbAgendamentos are created with a transparent background and have no event wiring of their own.

The missing piece is a third state. I want a new ToolStripMenuItem, MenuIndisponivel, that is declared as a field, instantiated alongside the others, and inserted into the AddRange array right after MenuPausa. That keeps the three states together above the separator, with the pause-list fetcher staying below it. I'm following the existing pattern exactly: the image comes from the resources class (logoff_18_v, which already exists), and the text goes through ApplyResources with the key "MenuIndisponivel". That means the .resx for this form needs that key, and probably its localized variants too. Otherwise the item shows up blank. I'm not hand-coding the text, because every other item here is localized through resources and a literal string would break that. The Click handler, MenuIndisponivel_Click, has to exist in the code-behind of the form. It still needs a look at how MenuDisponivel and MenuPausa actually send a status change to the server, so the new handler can reuse that path instead of duplicating it.

Separately, I'm wiring ControlAdded on both tab pages, tbHistorico_ControlAdded_1 and tbAgendamentos_ControlAdded, because the history and scheduling panels are probably filled in at runtime. The odd "_1" suffix on the history handler name is unclear, and I keep it as is so it matches whatever the code-behind declares. Both handlers must exist with the ControlEventHandler signature, or the designer file won't compile. The new AgendamentoEdit, TransferPopup and LigacaoPopNew forms land alongside this, and the scheduling tab's reaction may relate to the first of them.

For testing, I'd open the status menu and confirm it shows available, pause, unavailable, then the separator and the pause fetcher, in that order. The unavailable entry should have its icon and a non-empty label in each supported culture. Clicking it should put the agent into the unavailable state and nothing else. I'd also check that adding a control to either tab fires its handler exactly once per added control.